The test for saving from the system menu only checks that a save file exists in slot 1, and it forces the current slot by hand first. That does not show a save can actually be played again. I want the test to prove the full loop: a player saves, restarts, continues from the title screen, and gets the same game back, including their money.

Right now the test sets `main.AppData.currentSaveSlot_` to `RSSYS_SAVE1` itself, runs the system-menu save, and checks three things: the "游戏已保存" text, the slot-1 name "店" in `sysSave_`, and `IsExistSaveData`. Setting the slot directly hides whether a new game picks the right slot on its own. A file existing also says nothing about whether its contents load back. I will drop the manual slot assignment and let the game choose. Before saving I will give `save_.lngs[SAVEL_MONEY]` a distinctive value, 4321, so I can follow it through the save and the reload.

After saving, I will check that the system save's slot-1 summary records the name "店" and the money formatted as "4,321". The `SYSSAVES_SAVE1_MONEY` constant and the thousands separator probably need checking against how the title screen formats money. Then I will create a fresh `main.AppMain`, call `Start()`, and drive the title with "5 A 3" to continue. The test should then see the drawn "4,4 店" text and find 4321 in the reloaded save. Static state such as `currentSaveSlot_` may carry over between app instances, so I still need to look at whether a fresh instance really reads from storage.